Some names in the eshghoolaneh MonoBehaviour are misspelled or say nothing about their purpose, which makes the script harder to read and maintain. The flag that tracks which of the two sentences is on screen is called `sentense`. The penalty method is called `Ponish`. The temporary list used when shuffling the words is just `temp`. These should get correct, descriptive names. Gameplay must stay exactly the same, since this is only a readability cleanup.

The bool `sentense` is set to true when sentence1 is activated in the setup routine and in ChangeSentence1. It is set to false in ChangeSentence2, where sentence1 is hidden and sentence2 is shown. So what it actually records is whether sentence1 is the visible one, and `sentence1Shown` describes that directly. `Ponish` moves indexTransform left and is called from the update logic when timerHand's z angle drops below 10. It is a misspelling of "Punish", so I'll rename it. In RandomButtonPoses, `temp` collects words picked at random out of wordsArray before they are copied back, so `shuffled` says what it holds.

The renames are all private members or local variables of this class, so I can change them in one place. The one thing I need to be careful about is whether anything reaches these members by string. ChangeSentence1 and ChangeSentence2 are called through Invoke with string names. If `Ponish` were ever invoked or sent as a message the same way, or wired up somewhere else, renaming it would quietly break that call. I still need to search the project for "Ponish" used as a string before I rename it. The Debug.Log text "ponish" is harmless, and I'll leave it alone so log output doesn't change. `sentense` is a plain private field without SerializeField, so it is probably not saved in any scene.

I'm not changing the shuffle algorithm itself, even though a better one is possible. This change is meant to keep behaviour identical. To check it, I'll compile and play one round: the words should still shuffle onto the buttons, the two sentences should keep swapping on their 7-second Invoke cycle, and when the timer hand drops below 10 degrees the index marker should still move left.